Two tool-window tests depend on whatever earlier tests left behind. The organ preview test can inherit stale form state, and the registration test can touch real folders. Each test should start from a clean, isolated state so it passes in any order.

The preview test clicks MenuOpenDefaultTemplate and then goes straight to ticking cb01 and building an ODF. Because ProgramHost.Main probably stays alive for the whole run, checkboxes, text fields or other settings changed by an earlier test can still be set when this test runs. The generated organ, and so the preview and drawstop assertions, then depend on test order. Calling MenuResetAll.PerformClick right after opening the template, and before touching cb01, puts the form back to known defaults the same way a user would.

The registration test opens FormRegister and lets it write files, but it never directs the host at isolated folders first. I call ProgramHost.HostFolders at the start so whatever the form writes lands in test-owned locations, and the "next start" it checks reads the same place. HostFolders probably already exists and works for other tests. That is worth confirming, along with whether repeated calls are harmless. Both tests should pass when run alone and in any order.